The tool's commands to the sensor, including the automatic mg/L reading, are not coordinated. The automatic reading is driven by its own loose flag and counter, so it can probably interleave with user reads and writes, and replies can land on the wrong request. Each command should go out in turn and wait for its reply or a timeout before the next is sent.

Right now the form tracks automatic mg/L polling with a static counter, iAutoGetMgLCnt, and a flag, bAutoGetMgL_Flag. A static counter on a form instance is odd. Any other command type would need its own pair of fields, and nothing ties a reply back to the request that caused it. I want one object per queued Modbus command instead. It holds the read/write kind, RegAdd and RegNum, so the receive code can check a reply against them. It also holds the frame, built once through ClassFrameProcess.PacketCmd, with a null Data counted as length zero. Alongside these go bSendFlag, bOverFlag and a u32TimeOut counter that the send timer advances. I prefer this to adding more flags, because it keeps the state of each request in one place and lets a queue do the ordering.

Both old fields go away, so every place that reads them has to move to the queue. That means the send timer, the receive handler and the auto-read toggle. Tests should drive a scripted device over the socat cable. They should check that only one frame is outstanding at a time, that a reply completes the matching unit, and that a silent device still lets the queue move on once the timeout runs out.